The cooling capacity ratio is read through the tubing system's default indexer, which hides what the value means. It should be read through a clearly named capacity-ratio accessor, so the Limit1–Limit5 choices in the error checks read clearly, with no change in behavior.

In the above-Ou/below-Ou height check, the code reads the cooling value by indexing the tubing system directly with CoolHeatKeys.冷房. It multiplies that value by 100 and compares it with 105, inclusive. If the position is Upper, it picks Limit1 or Limit4. Otherwise, three stacked outdoor units take Limit3, and any other case takes Limit2 or Limit5. The bare indexer says nothing about what it returns. The comments have to explain that it is the cooling capacity ratio, so a reader cannot tell without looking up the default member.

I'll switch these reads to the named CapacityRatio member rather than just adding comments, because the same indexer pattern appears across the other error checks and in TubingSystem itself. Those all need the same rewording so nothing still goes through the bare indexer. The thresholds, the inclusive comparison and the scaling stay as they are. A test should pin down that a ratio of exactly 1.05 still gives Limit1 (Upper) or Limit2, and that a value above it gives Limit4 or Limit5.